The business trip "my requests" form (DRABETROBusinessTripRequest_MyRequestV1) is not yet covered. Users should see only their own trip requests. A new request should come pre-filled with the current worker and the default trip type from the parameters, and the worker should not be editable.

The other ported forms in this test class, such as the leave request form, are opened from JSON fixtures with scripted actions and checked through the resulting form JSON or the log. The business trip "my request" form has no such scenario yet, so nothing covers its filtering by the current user or its create defaults. I want a fixture, 017-trip-requests.json, that holds trip requests for more than one worker. Opening the form with a create action should then show exactly the user's own existing request, BT-0001, plus the new row with an empty BusinessReqid.

The test should check three things on the new row. Worker is set to the user's worker record id, 5637146001. BusinessTripTypeId takes the parameter default, LOCAL. The Worker field is disabled. The form's init and create code probably still needs work to apply the worker range, the parameter default and the field lock, and the fixture needs those rows and parameters. Checking the rows as an ordered sequence also pins that the new record is appended after the existing one.